The SAP source's "test connection" action always reports failure. Tester_Connexion returns false whatever the configuration, so a user who has just entered host, client, user, password and system number cannot tell whether the settings reach the SAP system. The wanted behaviour is that testing the connection actually contacts the configured system. It should report success when the system answers, and report failure otherwise, with the underlying error message kept as the last error. That way a bad setup shows up before a load is attempted.

Today Tester_Connexion is a stub that returns false unconditionally. The only place the code talks to SAP is the loading path, where an RfcConfigParameters set is built inline from ConfigurationBase. It carries name, language, user, password, client, host, system number and system ID, plus the trace parameter "3" only when ModeTrace is on. RfcDestinationManager.GetDestination then turns that set into an RfcDestination. That setup is the part a connection test needs, and nothing outside the loading method can reach it.

I could copy the parameter-building block into Tester_Connexion, but then the load and the test could drift apart. For example, someone might add a field to one and not the other, or change the trace rule in only one place. I would rather pull the block out into a private method, f_getDestination, that returns the RfcDestination. The loading code then calls it in place of the inline block and behaves as before, keeping the same comments and the same conditional trace. Tester_Connexion can call the same method and then Ping() on the result. If that runs through, the test returns true.

Failures can come from GetDestination when the parameters are incomplete or inconsistent, or from Ping when the host is unreachable or the logon is refused. I catch Exception broadly in Tester_Connexion, copy ex.Message into _strLastError as the other error paths in the class probably do, and return false, so the caller gets a plain boolean plus a readable reason. The method stays virtual, so subclasses can still override it. Password is still passed through ToString(), unchanged.

As for tests, the loading path should still produce the same rows for a configured echo function, since it now goes through the extracted method. That confirms the move changed nothing. For Tester_Connexion, a test should pin down that an unreachable or invalid configuration returns false and leaves a non-empty _strLastError rather than throwing. Where a test double for the destination exists, a successful ping should return true. The separate tightening of EstValide in the configuration class, which now requires host, client, user, system number, function and table, is complementary but independent of this change.